The user-settings cache lets the int and long setting readers hang off any integer as extension methods, so calls like userID.GetIntSetting(key, default) work. The catch is that every int in code that imports this namespace shows these methods, including counts and IDs that are not user IDs. That clutters IntelliSense and invites calls on the wrong value. The readers should be called explicitly as static members of UserSettingsCache, with the user ID passed as an ordinary argument. Their results and default handling stay as they are.

Today UserSettingsCache is a static class, and the four readers, GetIntSetting and GetLongSetting each with and without a default, take "this int userID". That makes them extensions on every int in scope, which the class summary advertises. The overloads without a default forward to the ones with a default using 0. The parsing bodies return defaultVal for a missing key or an unparsable or out-of-range value. I am not touching any of that.

I drop the "this" modifier from all four signatures and cut the summary sentence that advertises extension use. I also remove "static" from the class itself. It no longer has to be static to hold extension methods, and the readers stay static either way. I considered keeping the extensions and moving them to a narrower namespace, but that still pins setting lookups onto a primitive int. Making the calls explicit is clearer. The other members of the class need a look to confirm that none of them is an extension method. A non-static class cannot declare one, so any left over would stop the build.

Every call site that uses the extension form, someID.GetIntSetting(...) or someID.GetLongSetting(...), has to become UserSettingsCache.GetIntSetting(someID, ...). Probably the compiler will find them all. A test should check that the explicit calls return the stored value, fall back to the given default on missing, unparsable or out-of-range values, and return 0 through the overloads without a default.